Some file-reading operations can fail with InvalidDataException, for example on a malformed or corrupt file. These errors are not handled like other file errors and escape as unhandled crashes. They should instead be reported gracefully, the same way IO, access and decoding failures already are.

The catch filter in this FusePlayer code handles IOException, UnauthorizedAccessException, DecoderFallbackException and Win32Exception. InvalidDataException is not on that list. It comes from System.IO but does not derive from IOException, so the filter never matches it. A file that decodes into garbage therefore probably propagates up and takes the operation down instead of reaching the existing failure path. The fix is to add InvalidDataException to the filter. Catching Exception broadly would hide real bugs, so a targeted addition fits better. The same filter exists in MainWindow's subtitle-alignment handler and needs the identical addition there.

While I am in this file, I also update the comment above ReinitializeAudioOutputAsync. The new wording says that an output which is missing or on the wrong device gets reopened, rather than implying an unconditional reinitialisation. This may be part of the other changes not covered here.

A test should feed a corrupt input that throws InvalidDataException and check that the handled error path runs.